The "make all pieces into items at once" action is being retired, but the client still handles its server acknowledgement, which applies changed items and releases the inventory's held redraw. That leftover handling should go with the feature, so nothing references a request the client no longer sends.

Today GS_ITEM_PIECE_USE_ALL_ACK reads its packet, returns early if it is null, otherwise calls SetChangedItems and then InvenRefreshLock.Unlock. Its summary says the inventory's auto-merge held its redraw until this reply came back. With the bulk piece action going away, I am dropping the handler entirely rather than leaving a dead stub that only unlocks. A stub would hide any mismatch if something still locked the inventory expecting this reply.

The risk is in that lock pairing. Whatever calls InvenRefreshLock.Lock before sending the use-all request, probably in the auto-merge path, has to go in the same change. Otherwise the inventory's redraw stays held with nothing left to release it. The packet registration and the packet type itself also need removing or checking, so no dispatch table still points here. A test should confirm the inventory still redraws after merging pieces, and that the build has no remaining reference to the ack.